When a panel opens and its list contents slide into place, the scroll view's visibility detection does not notice. Rows that enter the visible area during the slide stay inactive, or rows that leave it stay active, until the user scrolls. The list should update which rows are active whenever its contents move, and not only when the scroll view itself moves.

Today `Update` calls `setListActive` only when `scrollView.transform.localPosition.y` differs from `lastY`. The item objects are probably parented under a Contents object inside the scroll view, and some panels tween that Contents in when they open. The scroll view's own transform stays put during the tween, so nothing triggers a recompute. The active/inactive state then reflects the positions before the slide.

I also want to watch the Contents' local Y. I'll take it from the parent of the first item in `arryList`, but only when that parent is not the scroll view itself. I'll record it alongside `lastY` in `setListActive`, and have `Update` react to either value changing. Taking the parent from the list avoids a name lookup and works for any intermediate container. The edge cases are an empty or null list, a null first item, a first item with no parent, and items parented directly to the scroll view. In those cases the helper should return a constant 0, so detection falls back to the old behaviour. A test should slide the Contents while the scroll view stays still and check that row visibility updates.